The flag bearer's banner, the Thrower's axe and the ladder carrier's ladder (equipment ids 20, 21 and 22) come out of the host as bare GameObjects with no mesh or renderer. The arsenal viewer frames a model for each piece of equipment, so these three have nothing to show or frame. Each of them should carry a model the viewer can display, the same way it displays other equipment.

Right now Banner(), ThrowingAxe() and Ladder() each create a plain new GameObject by name and then add physics or gameplay parts. The banner and the axe get a Rigidbody and a BoxCollider, and the ladder gets a trigger BoxCollider and the Ladder component. None of them gets a MeshFilter or a MeshRenderer. The arsenal viewer works from a model, and it probably measures renderer bounds to frame the camera, so an object with no renderer has no bounds to frame. The cleanest fix is to build the object with a MeshFilter and a MeshRenderer from the start, using the GameObject constructor that takes component types. That way the mesh parts exist before the gameplay components are added, rather than being tacked on with extra AddComponent calls later.

I'm leaving the Rigidbody, collider and behaviour setup as it is. I still need to check where a mesh and material actually get assigned to these filters, because an empty MeshFilter gives zero-size bounds. I also need to check that FlagBearerFlag, Projectile and Ladder don't add their own renderer, which would give a duplicate. A test should create each of the three, confirm that a MeshFilter and a MeshRenderer are present, and confirm that the existing colliders and behaviours are still there.